Converting a mesh face group to NURBS can crash in two cases. The first is an edge that carries only a position curve and so gives no new blend section. The second is a constrained refit that returns no surface. Today either case throws instead of moving on. The wanted behaviour is that the edge keeps being processed without replacing its curve, and that a failed refit falls through to the last, unconstrained refit the same way an oversized result already does.

In the edge loop I call ReplaceEdgeCurve(currEdge, blendSections[0]) without checking the count. When an edge has only a position curve, blendSections is empty and indexing it throws. I'll guard that call on blendSections.Size > 0. AppendBlendSurfaceData and the removeEdgesUsed bookkeeping still run, so the edge is treated as handled and only its curve replacement is skipped. I don't want to skip the whole edge, because its position constraint should still reach the fitter. The same guard probably belongs in the parallel code that calls SelectCurveFromNewBlendSection with leftoverBlendSections[0].

The refit after the first fit calls CalculateBoundingBox on fittedSurface with no null check, even though the first fit does check for null. Rather than add a separate null branch, I'll calculate srrExtent and surfLen only when a surface exists. Then the existing condition gets fittedSurface == null as a first alternative beside surfLen >= groupLen * 5, and Dispose becomes null-conditional. That way a null result takes the same path as an oversized one: the curves and points are collected again and the unconstrained refit runs. Because the null test comes first in the OR, a stale surfLen is never read on its own. A test should cover an edge with no blend sections and check that it finishes and is marked used. Another should force the constrained refit to return null and check that the final unconstrained refit still produces a surface.